Several places in MainCharacterAI use one generic local name, `vector`, for values that mean quite different things. In the auto-attack coroutine and the enemy-found handler it holds the approach point that GetMovePosition writes out. In the formation code it holds the normalized move direction, and the rotation built from it is just called `quaternion`. A reader can't tell these apart without tracing each use, and that has already made the nearby comments harder to follow. The variables should have descriptive names, and behaviour must stay exactly the same.

Right now the local `vector` shows up in three unrelated spots. In the coroutine near the top of the class, it receives the `out` parameter of GetMovePosition. That method returns true when the target is already within attackRange, and otherwise it writes an approach point. The point is then stored into m_movePosition when the character is not in range. In the enemy-found branch the same call fills a `vector` that is never read afterwards. In the formation routine, `vector` is the direction from SelfTransform.position to vectorPosition. It gets normalized, fed to Quaternion.LookRotation, and the result is kept in `quaternion`. That rotation is then applied to each slot's local offset. The existing comments already call the out value an "approach point" and the quaternion the thing that rotates "the formation". So the names lag behind what the code is documented to mean.

I want names that match those meanings: `approachPoint` for the out value in both GetMovePosition call sites, `moveDirection` for the normalized delta, and `formationRotation` for the LookRotation result. I considered dropping the unused out variable in the enemy-found branch with a discard. I'd rather keep the two call sites symmetrical and limit this to a pure rename, so nobody has to wonder whether semantics moved. The comment that mentions "writes an approach point into vector" also has to change so it refers to the new name. The formation comment that describes the zero-direction LookRotation warning stays valid as it is.

Edge cases to watch are name collisions. Each rename lives inside its own block or method. `approachPoint` is declared in two separate scopes, which C# allows because neither encloses the other. I should still confirm there are no fields or other locals with these names in the enclosing methods that would shadow or conflict. The slot offset line, which uses the rotation, has to reference `formationRotation`. Nothing else in the file appears to read these locals. No other files change, and the public surface of the class is unaffected.

Since this is a rename, a test should pin down behaviour rather than names. The main checks are that m_movePosition still receives the approach point when the target is out of range, and that a slot at (1,0,-1) facing +X still lands at (-1,0,-1) relative to the goal before scaling. Compiling cleanly and getting identical formation positions before and after is the real acceptance bar.